The UI tests each carry their own copy of the code that presses a button and reads any message box or alert window it opens. The copies differ, and the launcher tests use yet another watcher. All tests should read dialogs the same way, so a fix made in one place covers every test.

The launcher test's register helper finds the nested MessageBoxForm type by reflection and runs a Watch callback that reads msgbox_text, closes the form and returns true. Only then does it press buttonRegister. The Alerts and Account test classes each have a private Press doing nearly the same job. Their timer intervals differ. The Alerts version keeps only the last text it finds, while the Account version collects every text but recognises the box by type name and closes only one form per tick. Three copies drift apart. I'll move everything to one shared Ui.Press, which collects every message box and AlertWindow text into a list and closes each one.

In the register helper, the single string result becomes SingleOrDefault over that list, so existing callers still get null when nothing opens. If two dialogs open, though, SingleOrDefault throws, where before the text was probably just overwritten. That's acceptable, since it exposes an unexpected extra dialog. The Watch helper may now have no callers and still needs a look. The registration assertions should still pass unchanged.